The frame counter in the type4 sprite animation script has a misleading name. It holds the position of the next sprite to show in the sprite array, not a count of frames. Rename it so the code says what the value means, with no change in behaviour.

Right now `type4Script` keeps an int `textureCount` that starts at 1 in `Start`, because the sprite already set in the scene counts as frame 0. Every 0.5 seconds `changeTexture` uses it to pick a sprite from `type4SpirteList` and assign it to the `SpriteRenderer`. Then it increments the value while it is below 4 and resets it to 0 otherwise. The value is always an array position, but the name `textureCount` reads like a total. Someone could take it for the length of the list, and the hard-coded 4 makes that confusion easier.

I'll rename it to `textureIndex` in the field, in `Start`, and in `changeTexture`, and change nothing else. The field is private, so nothing outside this class depends on the name. The start value of 1, the `< 4` bound, the wrap to 0 and the 0.5-second `Invoke` timing all stay the same. A quick play-mode check should show the same five-frame cycle as before.